The crew view-model files carry stale using directives that nothing references, including EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.ViewModel.Commands here. They clutter headers, trigger analyzer warnings and hide real dependencies. I want the import lists trimmed to what each file actually uses, with no change in behaviour.

This file imports EvraTo.Framework.Common.Constants and EvraTo.Framework.Common.ViewModel.Commands alongside the messaging, model, tabs, services and view-model namespaces it genuinely relies on. As far as I can tell, no type from those two namespaces is referenced in the body, so they are dead imports. The same pattern repeats across the sibling crew view models, several of which also drop namespaces like EvraTo.Framework.Crew.Dialogs or EvraTo.Framework.Common.Command. That makes a single cleanup pass worthwhile rather than fixing files one at a time.

The risk is an extension method or attribute that is resolved only through one of these namespaces. In that case the IDE may not flag the usage, and removing the import breaks the build. I should also watch for a simple name that later becomes ambiguous. Where other files import an Enumerations holder type, I switch them to using static, because a plain using only works for namespaces. There is no runtime behaviour to test, so a clean full build of the solution is the real check, with no new warnings.